Several tests that store an encrypted password each repeat the same long reflection expression to fetch the password key from the application's security class. If that lookup ever changes, every copy has to change with it. I want all of these tests to get the key in one shared way.

Right now the linked-form synchronisation test builds its key with typeof(DravaTor.C.User).Assembly.GetType("DravaTor.C.Security").GetField("key_Password").GetValue(null), cast to byte[]. The user-adding helper and the mail account test carry the same expression word for word. UserTests already has a static Key(string name) that reads a named field from its Keys type. It is private, though, and that is probably why the copies exist. I will make Key internal and have all three places call UserTests.Key("key_Password"). I prefer that to a new helper class, because the lookup already exists and sits next to the other key reads.

One thing needs a look first. Keys should resolve the same Security type, and its GetField(name) call should find key_Password the same way the inline expression does. If it does not, the shared lookup could return null or a different field. The existing tests should pin this down. In the synchronisation test, the password encrypted with this key must still be accepted by the remote form. The mail and user tests must still log in or connect with their encrypted passwords.